The protocol-code range check inside the LanteTia serializer has an opaque name, IsKnownProtocolCode_LanteTia_876. It says nothing about which message it serves. Readers tracing why a Write throws on an unknown code can't tell what it guards. Give it a descriptive name tied to its message. Behaviour must not change.

Today the write path puts the field-1 Variant header into the stream and then calls IsKnownProtocolCode_LanteTia_876 on the value cast to int. The value is written as an Int32 only when it passes. The helper checks inclusive ranges such as 0–3 and 10–21, and its doc comment says a value like 40609 makes Write throw. The trailing "_876" means nothing to a reader. The class name only repeats the type model, so the name doesn't show which request the check belongs to. I'm renaming it to IsKnownProtocolCode_ReqStartTransformWrite so it points at the message it serves.

This is a pure rename. I'm leaving the range list, the header-before-check ordering and the throw untouched. The call site and the declaration have to change together. Other callers or partial-class files may still use the old name, so I need to search the project for it before building. Existing tests should pass unchanged: 40614 accepted, 40609 rejected with the header already written.